In the TaskLauncher print setup, the value read from the "TrayIdForPages" key of the "Query" section is held in a local named only `tmp`. It should carry a descriptive name so readers can follow what the per-page tray mapping is without tracing back. Behaviour must stay exactly as it is.

Right now the code calls `ini.Get_StringIntPairsDict("Query", "TrayIdForPages", null)` and stores the result in `tmp`. If it is not null or empty, it assigns the dictionary to `pde.PrintSettings.TrayIDForPages`. Otherwise the existing setting is left alone. The logic is fine. The problem is that `tmp` says nothing, in a block where every other line names the field it sets, such as `customText`, `copies` and `listItemNo`. I'll rename the local to `trayIdForPages` so it matches the ini key and the target property.

I'll keep the null-default read and the `IsNullOrEmpty` guard exactly as they are. A missing or empty key still won't overwrite a tray mapping set earlier. The name only has to be changed in the same three statements where `tmp` appears now. The new name also must not clash with another local in the enclosing method, which I still need to check. No test has to change, but the existing print tests should still show that the tray mapping is applied when the key is present and kept when it is absent.